In the in-game HUD, the handlers that place the element-shard and combo messages over a captured gem use variable names that say the wrong thing. The board's world-space position is held in a variable named canvasPos, and the value that is already scaled into canvas units is named viewPortPos. Anyone reading or changing the placement math is misled about which coordinate space each value lives in, and that is an easy way to introduce a real positioning bug. The names should match the space each value is in. On-screen behaviour must stay exactly the same.

Both handlers, OnElementShardCaptured and the combo handler, work the same way. They ask GemBoard.GetWorldPosition for the gem's location, which gives a world-space point. They pass that point to GamePlayMainCamera.WorldToViewportPoint, which gives a 0 to 1 viewport point. Then they multiply each viewport axis by the canvas pixelRect size and divide by scaleFactor to get canvas units. The problem is purely in the naming. The first value is called canvasPos even though it is world space, and the last one is called viewPortPos even though it is canvas space. The intermediate viewPortPoint is the only one named correctly. The comment above the conversion already says the result is in canvas units, so the names contradict the code's own explanation.

The fix I want is a plain rename in both handlers. The world-space value becomes worldPos and the scaled value becomes canvasPos, and viewPortPoint keeps its name. I considered pulling the duplicated world-to-canvas conversion into a shared helper, since both methods repeat the same three steps. That would change structure, though, and the task is to make the existing code honest without moving anything. A helper can come later, and the clearer names will make that step easier too. Reusing the name canvasPos for the right value is deliberate. It is the name a reader expects for canvas units.

Every use of the scaled value has to follow the rename. In the shard handler that means the position passed to InstantiateRectTransformPrefab and the first point of the tween path. The second path point stays computed from the canvas size divided by scaleFactor and halved, which is the canvas centre. In the combo handler the scaled value is only used as the instantiate position. Since canvasPos changes meaning inside each method, I have to make sure no leftover reference still expects the world-space value. The compiler will not catch that, because both are vector types and Vector3 converts to Vector2 implicitly, so I will read each method through after the change.

This is local to these two methods. The variables are locals, so no callers or serialized fields are affected. Related files are getting similar naming cleanups in the same pass, but nothing there depends on these locals.

No behaviour changes, so there is no new logic to test. The useful check is that the shard message still spawns over the captured gem and travels to the canvas centre. The combo message should also still appear at the gem with its scale growing 10% per combo and capped at 2. A quick play session hitting a shard capture and a multi-combo chain should confirm that placement matches what it did before.